The Stats "Achievements" menu and the Compete leaders screen list nothing today. A player cannot see an achievement's unlocked level or press a Collect button on its row. The leaders screen shows no board entries, and the player cannot open their prior standings from it. The menus should list one row per achievement and the current board's entries for the chosen tab and board type. Prior standings should open from that screen. The competition tests should then work through these screens the way a player would, so they catch breakage in what players actually touch.

The competition tests reach past the screens today. The achievement part calls `Collect(Achievements.Items[2])` directly on the menu, so it never shows that the menu builds a row or that a row's button reaches `Collect`. The leaderboard part reads values through the `Leaderboard(...)` helper and calls `shell.ShowPriorStandingsDialog` itself. As a result the leaders screen could list nothing and its prior-standings button could be dead while the test stays green. Now that the achievements menu gets rows and the leaders screen gets a table and board switching, the tests should drive those paths.

For achievements, I give the menu a row prefab and hang a `UIButtonMessageWithParam` named "Collect" on the row's `CollectButton`. Then I enter the menu through `shell.StatsAchievementsPressed()`. Row 2 should read "Bronze" as its level. I fire the button the way the UI does, by sending its function name and `userParam` to its target. That proves the menu probably wires the target and passes the row's achievement as the parameter. The rest of the existing checks stay as they are: the popup, the 100 cash, and the uncollected count dropping to 1.

One edge case needs care. `Collect` refreshes the menu right after it marks the level collected, and the rebuilt row deactivates its Collect button because the unlocked level no longer exceeds the collected one. `GetComponentInChildren` skips inactive objects by default, so looking up the button on the new row 2 should return null. That is a cheap way to pin down that the row reflects the collect. I must query the table again rather than reuse `row`, because the refresh clears and rebuilds the rows.

For the leaders screen, I give it a row prefab and read the first `LeaderItem` in its table. Only this user has entries, so the first row is the user's. After the entry is added, the daily tab should show "#1", the name and 4; this probably depends on how `LeaderItem` formats its labels, which I should check. The weekly tab with Runs selected should show 2. Fetching entries is asynchronous and the table can still hold the previous board's row, so each wait after the first checks the value text and not just that a row exists. The menu shows one board at a time and I am not adding a Wins check through it, so the weekly Wins rank stays an assertion through the helper.

The prior-standings step has to move. `PriorStandingsPressed` uses the menu's current type and the scope derived from the header tab. The natural path is the daily tab with Hits, which is the menu's default board. So I copy the current daily Hits board over its previous name. Then I select the daily tab and Hits, wait for the row to read 4, press prior standings, and wait for the dialog. The reward is now the configured daily Hits amount: 300 soft, with hard currency unchanged, not the 10 hard the weekly Wins board paid. The claimed-board record and the "already collected" message are now checked against the Hits daily board too.

The tests should pin down these points. The rows come from the real menu entry points. A row's own button triggers the collect. The Collect button disappears once the level is collected. Each tab and board shows the user's entry. The prior dialog opens from the screen with the right rank and pays out only once. The gameplay test changes elsewhere are separate and do not touch this flow.